Three canvas behaviours need fixing. In the attribute-editing modes (SetAttribute_Point, SetAttribute_Line, SetAttribute_P), a drag pans the view, so the user cannot pick the edit layer's objects in an area and edit them all at once. A line moved or copied by typed values (the bLINE2 and cLINE2 paths) does not raise LineMoved or LineCopied, although a move or copy by the mouse does, so listeners miss it. And a click on a point that lies on a line can pick the line rather than the point. Each of these should behave the way the user expects.

Today BoxMode turns a drag into a rectangle for AreaZoom, aCircle, aPolygon before its first vertex, and the modes whose PickKinds is all of KP|KL|KG when SelectMode is not Single. The SetAttribute_* modes match none of these, so a drag in them falls through to a pan. SelectArea is also fixed to all three kinds and every shown layer, and it raises ObjectSelected in whatever mode is current. The host probably handles a multiple edit only when Mode is ModifyLEPObject, so a selection raised in SetAttribute_Point would not start one.

I add the three SetAttribute modes to BoxMode and let SelectArea take its kinds from PickKinds(m_Mode). When those are narrower than all three, I treat it as an edit selection. I clear the old selection first, so the result is only what the rectangle holds. I skip objects whose layer is not m_EditLayer when an edit layer is set. Before raising ObjectSelected I set m_Mode to ModifyLEPObject, and afterwards I put back the saved mode, but only if the handler has left it at ModifyLEPObject. If the handler switches mode on purpose, that choice stands. I could have added a separate event, but the host already knows how to handle ModifyLEPObject, so reusing that path keeps it unchanged. The stretch rule and the all-vertices-inside rule stay as they are.

For the by-value move and copy, the method that briefly switches to MoveLine or CopyLine already handles the case where the handler declines: it pops the undo entry and restores m_Changed. When the handler acts, nothing reports it. I want the same reporting as Place gives for a mouse move. So in the other branch I raise LineMoved(index) for MoveLine. For CopyLine I record m_Lines.Count before the handler runs and raise LineCopied for the last index only if the count grew. That count is taken before Change() runs. This way a handler that copies nothing does not produce a false event, and the index points at the new line, which is appended at the end.

Pick currently finds the nearest object across all kinds, so a line through a point can win when it happens to be nearer. I stop the loop over kinds as soon as the hit is a PointObject. This probably relies on points being searched first. I need to check that order in Pick, because the rule only holds if points come before lines and polygons.

Edge cases. With no edit layer set, the edit drag uses every shown layer of the right kind. A drag that catches nothing returns before the mode swap and raises nothing. Clearing the selection happens even then, which seems right for a fresh selection. For a copy, if the handler adds more than one line, only the last one is reported.

Tests should pin down several things. A bLINE2 click followed by a cLINE2 click reports "moved 0" then "copied 1". A drag in SetAttribute_Point over points on two layers selects only the edit layer's points inside the rectangle, in order. The ObjectSelected handler sees ModifyLEPObject, and Mode is SetAttribute_Point again afterwards. It would also help to test that a point on a line is picked ahead of the line. I also update the class summary to describe the new drag behaviour.